When the server does not return the upload fields for a page, GetCustomUploadFields still reports success with no custom fields, and the user gets no indication of what went wrong. This case should be reported as a failure with a user-facing error naming the page. Separately, metadata reading should skip fields that are marked as ignored.

Right now GetCustomUploadFields only builds the custom fields when `res` comes back successful. In every other case it falls through to `ActionResult.Success`, so an unsuccessful server result looks just like a page that has no fields. I want to add an else branch that calls `context.LogUserErrorMessage` with a message containing `connection_params.PageId` and returns `ActionResult.Failure`. That matches how the method already fails when the client can't be created, and I'll update the summary comment to list the new failure case. I'm logging to the user rather than throwing because the method's contract is to return an ActionResult.

In the metadata loop over `field_set.Fields`, every field is passed to ReadSingleFields and added to `item`, including fields the user has marked as ignored. I'll skip any field where `field.IsIgnored` is set. Tests should cover three things: an unsuccessful server result gives Failure and logs the page id, a successful one still gives Success, and ignored fields never show up as single items.